Conflicts in this print-schema view model name the print-ticket constrained setting through a long, fully qualified `Printing.PrintSchema.DataModel` path. Other view models reach the same setting through an alias or a different member. I want every conflict here to use the same plain `PrintSchemaConstrainedSetting.PrintTicket` as the rest of the project, so the code reads consistently and resolves to the type the `Conflict` constructor expects.

There are three places in this view model's conflict setup, all inside the `Vallania.PrintSchema.ViewModels` namespace. The first adds a one-way conflict from the `lorriria:None` option against the `lorriria:ScaleOffsetAlignment` sub-feature. The second ties `option2` to the `PageScalingScaleWidth5` and `PageScalingScaleHeight5` parameters. The third ties `option3` to `PageScalingScale5`. Each passes `Printing.PrintSchema.DataModel.PrintSchemaConstrainedSetting.PrintTicket` as the conflict type. In sibling files the same value is spelled `VM.PrintSchemaConstrainedSetting.PrintTicket`, and one call uses `Vallania.PrintSchema.PrintSchemaConstrainedSetting.PrintTicketSettings`. I am moving those over to the same plain name or to `PrintTicket`. The long path probably points at a location other than the one the `Conflict` constructor's parameter type lives in, or one that is no longer meant to be referenced. Using the short name lets normal namespace lookup from `Vallania.PrintSchema.ViewModels` pick up the enum the constructor takes.

The `Conflict` constructor now defaults its type to `PrintSchemaConstrainedSetting.PrintTicket`, so I could drop the argument entirely. I keep it explicit because these call sites read more clearly when the constraint kind is visible. The constructor throws `InvalidOperationException` when the type is `Unknown` or the enum default. I still need to confirm that `PrintTicket` is neither of those in the enum the short name resolves to. I also need to check that no other enum with that name is reachable by a using here, which would make the reference ambiguous. A test should build the three conflicts and assert that each registers with the print-ticket type without throwing.